The Kakamora reward window's "items still missing" count is wrong whenever the player owns more of one required item than needed: the surplus lowers the total and can even make it negative. Extra copies of one item should not offset another item's shortfall.

Right now GetCollectionItemsLasts walks needItemsToComplete and, for each entry, adds needItem.count to itemsRequired and the full needItem.entity.HaveCount() to itemsAvaible. The result is presumably required minus available. The doc comment even admits that an over-owned entry drags the total down, so it can go negative. That is the bug. If one entry needs 3 and I own 10, and another needs 2 and I own 0, the window should say 2 are missing. Instead the surplus hides the real gap.

The smallest fix is to cap each entry's owned contribution at its own requirement with Math.Min(HaveCount, count). The alternative is to sum max(0, count − have) per entry, which gives the same answer. Capping keeps the existing two-accumulator shape, so it is the lighter touch. With the cap the result can never go below zero, and it reaches zero only when every entry is satisfied. The doc comment needs rewording to match. A test should cover a mixed surplus/shortfall set, an all-surplus set returning 0, and the basic 3-required/1-owned case returning 2.